The list view sorter stops resolving its call to the Nz helper now that more report setup code is joining the project, where a bare Globals name is probably no longer unambiguous. Column sorting has to keep building and keep working exactly as it does today.

When an item's subitem text in the sort column is not empty, Compare reads that text through Globals.Functions.Nz with String.Empty as the fallback. It does this for both item1 and item2. For columns listed in the owning ListView's ColumnsDates, text longer than four characters then has trailing non-digit characters trimmed so CDate can read it. The unqualified Globals reference probably relies on how the surrounding namespace resolves. With new forms and controls being added alongside, that name may now resolve differently or clash, so I want the path spelled out as Common.Globals.Functions.Nz at both call sites.

I could instead import TELLERA.Common.Globals, as the new form files do, and call Functions.Nz. But the project also has TELLERA.Common.Functions, so a bare Functions could become ambiguous here too. Qualifying only these two calls keeps the change narrow. Nothing else in the sort logic changes. I should still grep for other unqualified Globals uses that might now break. A test should confirm that text, numeric and suffixed date columns sort as before, including empty cells.